The MailChimp MemberInfo table leaves list_id unfilled, or fills it wrongly, for each member row. Each row should carry the list_id held in that member's own element. Then users can tell which list a member belongs to, for example l1 for Ann and l2 for Dee.

The MEMBER_INFO selectors read list_id from node.ParentNode. This probably comes from copying the campaign_id selector, which correctly looks at the parent. In the member info response, though, list_id sits inside each member element, so the parent lookup likely finds nothing. The fix is to read list_id from the member node itself, as the other member_* fields already do. campaign_id keeps its parent lookup. The summary comment on MEMBER_INFO should be updated to say where each value comes from.

The current test only checks member_email_client. I want it to check list_id together with the email client on the same row for list l1 and Ann@Example.com. Mixed case in the email is kept as in the existing call. A second query for l2 and dee@example.com should confirm the value follows the requested list rather than being fixed. The fixture probably needs a member entry for dee on l2; that still needs a look.